The dashboard drops widgets whose view models are built only from services and take no host screen. Every dashboard contribution should appear. Widgets that navigate should still receive the host screen, and widgets that do not navigate should not be forced to accept one.

Right now `DashboardViewModel` builds every widget by calling `ApplicationServiceProvider.CreateInstance(contribution.WidgetViewModelType, hostScreen)`, which always passes the host screen as an extra argument. If a widget view model has no constructor that accepts an `IScreen`, activation probably fails. The surrounding try then skips that widget, so it never shows up. The fix I want is to check, via reflection, whether any constructor of the widget type has a parameter of type `IScreen`. If one does, I pass `hostScreen`. If none does, I call `CreateInstance` with the type alone and let the container resolve everything.

I am not making every widget accept an `IScreen` parameter, because that would push navigation concerns onto widgets that never navigate. The check is an exact type match, so a constructor parameter typed as a subtype or wrapper of `IScreen` would not count. It also counts a match on any constructor, not only the one the provider ends up choosing. The `IConditionalWidget` availability check and the `MinHeight` handling do not change. A test should cover three cases: a widget with an `IScreen` constructor gets the host screen, a services-only widget is created and added, and an unavailable conditional widget is still skipped.